The steam jet class is hard to read because several locals have generic names that say nothing about what they hold: `vector` for the thrust direction, `num` for both the exhaust size factor and the axial speed, `one` for the tooltip bar fill, and `segment2` for the drive control segment. Anyone tuning thrust, exhaust visuals or the speed falloff has to trace each value back to where it is assigned. I want these renamed to say what they mean, with the jet's behaviour, UI and numbers left exactly as they are.

The class already has comments that explain the maths well: the direct fraction of thrust applied at the centre of mass, the exhaust size factor reaching 1 at half of ExhaustMaxSizeAt, the bar fill guarded against a zero maximum, and the 1 / v^((v / 2T)^2) speed falloff. The variables those comments describe, though, are called `vector`, `num`, `one` and `segment2`. The comments talk about a thrust direction, a size factor, a bar fill and an axial speed, and the code beside them uses names that match none of those. `num` is the worst case, because two different methods use it for unrelated quantities. One is a dimensionless particle scaling factor and the other is a velocity in units of speed.

This is purely a naming problem, so I am only renaming. In the thrust section, `-GetYawedPitchedBackwards()` becomes `thrustDirection`, and both RequestForce calls use it. One is the MainHullLocal force at LocalPositionInMainConstruct, scaled by (1 - DirectForceFraction). The other is the ComForcePool force, scaled by DirectForceFraction. In the exhaust method, `sizeFactor` feeds the three Interp.TwoPointsClamped calls for EmissionRate, StartSize and StartSpeed. In the tooltip, `thrustFraction` is the clamped ratio passed to ProTipSegment_BarWithDoubleTextOnIt. In the console setup, `driveSegment` is the horizontal segment holding the resting-drive slider. In the speed factor, `axialSpeed` is the velocity along normalDirection after it is raised to at least 1.

I considered going further. The speed method could be rewritten as a single expression, and the repeated `ControlValueNow * NominalMaxForce` product in the tooltip could be pulled into a local. Both would change more than naming and mix a structural edit into what should be a trivially reviewable change. The tooltip product appears twice, once in the bar fill and once in the text, and consolidating it is a fair follow-up, but not here. I also leave the lambda parameter `I` alone. It repeats across a long chain of Getters calls, and renaming it would bloat the edit without clarifying much.

The edge cases to watch are the ones where a rename could accidentally change meaning. The `axialSpeed` reassignment through Mathf.Max(axialSpeed, 1f) must still happen before the Pow, so reversing or slow motion still gives a base of at least 1 and a result clamped to 0..1. The `thrustFraction` expression keeps its MaxScaledThrust == 0 guard unchanged. `thrustDirection` must keep the leading negation, or the force would flip. Each renamed local is method-scoped, so I see no shadowing risk. I should still confirm the compiler raises no conflict with an existing field named `sizeFactor` or `thrustDirection` on SteamJet or its SteamPipe base. A field of that name would be shadowed silently, so the check is worth doing.

Nothing outside these methods refers to the locals, so no other file needs to change. The localisation keys, tooltip strings and the "drive" identifier on the interpreter all stay the same.

For verification, the existing behaviour should be pinned by a test on the speed-factor method. At or below 1 axial speed it returns 1. At a speed of twice topSpeed it returns 1 divided by that speed. Beyond that it falls off sharply. Tests for the force split and the tooltip fill value would also be useful, for example that the fill is zero when MaxScaledThrust is zero. The same outputs before and after the rename confirm that nothing moved.